Switching to "no secondary weapon" (an id of 0 or below) crashes the weapon setup, because the sound lookup reads before the start of the secondary sound name table. Clearing the secondary weapon should work and leave its fire and reload sounds empty.

Right now the secondary weapon setup indexes secondaryWeaponSoundNames at (id - 1) * 2 for the fire sound and at (id - 1) * 2 + 1 for the reload sound. These fill AudioController.sound slots 4 and 5. For id 1 and up that works. For id 0 the first index is -2, and for negative ids it goes lower still. So the array access throws before either else branch can set the slot to null. The table simply has no entry for "no weapon", and the code never treats that case on its own.

The smallest fix is to guard both checks with id > 0. Then ids of zero or less fall through to the existing branches that null out slots 4 and 5. That matches the intent: no secondary weapon means no secondary sounds. I prefer this to padding the table with placeholder entries, because padding would shift every existing index. Any earlier code in this method that indexes by id - 1 probably needs the same look. A test should switch to id 0 and check that no exception is thrown and both slots are null. It should also confirm that id 1 still loads its pair.